When imported content has no matching product, its Product field ends up empty on the target site, and the Silverlight bookshelf crashes on those items. Unmatched items should carry a readable "ImportedProductNotFound" lookup value. The Coaches import should also commit each coach before logging it as created.

When ImportContentLibrary cannot find a product for a file, it writes "999;ImportedProductNotFound" into the Product lookup. That is not the lookup format: SharePoint expects "id;#value", as in "2;#Excel". The malformed string probably leaves the lookup empty, and the bookshelf then casts null to FieldLookupValue and throws. The fix is to write "999;#ImportedProductNotFound". I also want to guard the bookshelf against a null Product, because existing data may already be broken. The test should assert that OrgChartsInVisio.txt ends up with exactly "999;#ImportedProductNotFound".

In ImportCoaches, ctx.ExecuteQuery() runs once after the loop. So the per-item try/catch never sees server errors, and "Created listitem for Coach" is logged before anything is committed. Calling ExecuteQuery right after sourceItem.Update() inside the try means each coach's failure is caught and logged for that coach. It costs one round trip per coach, which is acceptable for this list. The rerun test's input string also needs another "N" answer, and I should work out which prompt it is for.